In the LM series form, bins from 3 upward are chained: typing a low limit for one bin overwrites the high limit of the bin below, and pressing Enter there also resends that lower bin. The chaining should go. Each bin should keep and send only its own limits, so that users can set independent bins without clobbering neighbouring ones.

Right now FrLMSerie has a TBBinLow_TextChanged handler on TBBIN3Low through TBBin9Low. While Gestartet is true, it copies the text into the high-limit box of the bin below. TBBin_KeyDown also calls BinSenden(n - 1) when a low limit with n >= 3 gets Enter. So editing bin 3's low limit silently rewrites bin 2's high limit and sends a COMP:BIN2 command. I want to delete the TextChanged handler and the extra BinSenden call, so that Enter sends only the bin it belongs to, and update the summary comment to match. The n lookup for high-limit boxes stays as it is. I see nothing else in the shown code that depends on the chaining.

The existing test asserts the coupled behaviour and needs rewriting. After the secondary-limit entry, it should expect the BIN1, BIN3, NOM and SLIM commands, and it should check under SyncLock Befehle that no COMP:BIN2 command was sent. After reading back, TBBIN2hi should show its own 1.050 m while TBBIN3Low shows 1.100 m. The trigger that lands in BIN 2 should still hold.